The Database class is split across several partial files, and this upgrade part no longer fits the rest of the project. It carries its own ProgId attribute, which the other Database parts also declare. Its x_ProcessMessage calls name the message type through the fully qualified NodeLib.Enums path, unlike the newer code. The project should build cleanly with this part in place. Upgrade steps 840, 850 and 860 should still run the same SQL and report the same progress messages.

Right now this partial part of Database has its own ProgId("Database_NET.Database") attribute, and another partial part declares the same ProgId. Attributes on partial declarations are merged onto one class, so ProgId ends up applied more than once, and the compiler probably rejects that. That part is already losing its copy. I will drop the attribute here as well rather than keep it on only one part. That keeps the partial files alike, and the class-level identity can then be settled in one place. I still need to check whether some other Database part, or something outside, relies on "Database_NET.Database" for COM registration. If it does, exactly one declaration has to stay somewhere.

The three progress calls in UpgradeTo…840, …850 and …860 pass NodeLib.Enums.enmMessageType.Information. I am shortening these to Enums.enmMessageType.Information, which matches the Enums.enmMessageType prefix the macros module writes. I need to confirm that the unqualified Enums resolves to the intended type through the imports and does not become ambiguous. The Danish message texts and the RunSQL statements stay exactly as they are. A test should pin down two things. First, the project compiles with Database declared in all its partial parts. Second, an upgrade through v.840–860 still reports "Opgraderer til db v.8x0" as an Information message before each step's SQL runs.